A UIAnimation only says when the whole animation has finished. Callers cannot tell when an individual track begins or ends, so they cannot start sounds, toggle controls or chain logic at track boundaries. Per-track start and end notifications are wanted, with the track's index, in both simultaneous and sequential play. Creating a plain forward, play-once animation should also not require spelling out both play and repeat modes.

Right now UIAnimation exposes a single AnimationEnded event. The coroutine has two branches. In the simultaneous one it creates an info for every track into m_running and steps them all with Time.deltaTime until none is InProgress. In the sequential one it walks Order(), creates each info and steps it until done. Nothing in between is observable from outside, so a listener only learns the whole run is over. I'll add TrackStarted and TrackEnded events carrying the animation and the track index. In the simultaneous branch, start fires for each track right after Create(i). End fires for every index only once all tracks have stopped, because per-track completion isn't tracked there; I'd rather keep that loop simple than compare each info's InProgress between frames. In the sequential branch, start and end bracket each track's own loop, and the index comes from Order(), so order follows play mode.

One edge case matters: Create can return null. The loops already guard against that, and I still fire both events for that index, so listeners always see a start and end pair per track. I'm also adding a parameterless constructor defaulting to PlayMode.Forward and RepeatMode.Keep, described as playing the tracks once in order. A test should check the event order and indices for both branches, including a null track.